Two faults in the record layout code. When the form has no marked template line, each record is given one line more than the form holds, so multi-line records drift down the screen. Separately, if the SQL section or its colouring fails while records are being drawn, the caller's current kind, count, line and column stay overwritten. Layout should match the form, and failures should still return 1 while leaving that state as it was.

In the multi-line branch, line_offset is set to form_a.Count - form_start before form_start is changed from -1 to 0. With no template line, that gives form_a.Count + 1 lines per record, one too many. The comment's own example (5 lines, template at 3, 2 lines per record) only holds once form_start is a real index. So I compute line_offset after the -1 check. With no template it becomes form_a.Count, and the normal case does not change. Click-to-record mapping elsewhere divides by line_offset, so it probably depends on this too. A test with two-line records that clicks the second line of the first record should pin it down.

In the drawing loop, the function saves now_kind_s, now_cnt, now_a, line and column and puts them back at the end. But the two failure paths, after section("SQL", ...) and after section_color(), return 1 straight away and skip that restore. I'll keep a ret value and jump to a label just before the restore block, then return ret. A try/finally would also work, but the function already ends with one restore block, and a single jump target keeps it flat. A failure still returns 1, and the saved values come back either way.